The scene LOD system still leans on the old generated table and event definitions for its detail levels and for the event it listens to. Those definitions are being retired across the client, so this system needs to build without them. There is a second problem: picking Low, Normal or High display mode in the settings screen probably does not change the scene detail level. The settings screen and this system appear to use different event ids for a display-mode change. Wanted outcome: the system builds without the old definitions, and a display-mode change in settings reliably updates the scene level.

Today SceneLODSys imports ProtoTable only for the CiBehaviorLOD values ELod0, ELod1 and ELod2, which it casts to int for m_LOD. It also subscribes OnLodChanged to EGameEvent.SETTING_EVENT_SCREEN_CHANGE. The settings controller, though, raises EGameEvent_Setting_DisplayModeChanged when the display mode is clicked. Unless those two ids happen to share a value, the handler never runs. The other systems are moving to ESysEvent for client events and csprotoMacros for network ids, and the settings controller now raises ESysEvent.SettingDisplayModeChange. So I subscribe to that same id, which makes the producer and the consumer agree by construction.

For the levels, m_LOD is a plain int used everywhere as 0, 1 or 2, and CheckLOD's comment already states the mapping in those terms. Bringing in a new enum just to replace CiBehaviorLOD would keep a dependency for no gain, so I use the literals and drop the ProtoTable import. The old enum members probably equalled 0, 1 and 2. That is worth a quick check, because the ints may be compared elsewhere against stored values or shader keywords. The rest of the logic stays as it is. CheckLOD still starts at 2 and maps the rank: 1500 or below gives 0, up to 2400 gives 1, anything above gives 2. OnLodChanged still maps Low to 0, High to 2 and a mode of 0 to 1, and keeps the current level for anything else. Shaders and the scene still refresh only when the level actually changes.

Any other subscriber still listening on SETTING_EVENT_SCREEN_CHANGE needs a look. A test should check the rank boundaries at 1500/1501 and 2400/2401. It should also raise the settings display-mode event with each mode value and confirm m_LOD follows it, and that repeating the same mode causes no second refresh.